The test harness cannot drive GridView rows in the vote admin pages. Each row's fields get generated names such as GridView1$ctl03$txt_orderid, and these differ from row to row, so a test cannot easily say "the order box in the row for this category". Links that post back through WebForm_PostBackOptions also send no event target. Tests for reordering categories and starring votes need both to work.

Page.Node finds an element by an id that ends with "_" + id. That is fine for a single control, but in a grid every row has the same control suffix, so the first match is whichever row comes first in the page. What I want is a helper that picks the table row whose decoded inner text contains the given text. It must skip outer rows that contain nested rows (tr.SelectNodes(".//tr") == null), because the layout tables also contain that text. From that row it returns the name attribute that ends with "$" + field, and that name can be passed as a form key or as a click target. First() throwing when nothing matches is acceptable in a test: it fails loudly.

In Client.Post, the event target is parsed only from __doPostBack('…'). Some controls render javascript:WebForm_DoPostBackWithOptions(new WebForm_PostBackOptions("…")) instead, so the match fails and __EVENTTARGET is left out. I'll let the regex also accept PostBackOptions(" and stop at either kind of quote. Tests should cover updating the order through the row's txt_orderid and starring via the row's ImageButton1.